Passing null to SetAsync on an update stream for a string, int64 or double topic fails. It is rejected with the "null can only be passed for int64, double or string topics" error even though those types should accept it. A null can also blow up when the stream's first request is still pending. Clearing these topics through a stream should work whether or not the stream is already established.

The null guard in SetAsync compares parentStream.DataType against private fields holding fresh DoubleDataType, Int64DataType and StringDataType instances, using !=. That is a reference comparison. It only matches when both sides are the same instance; overriding equality in the data type classes would not change an != between interface-typed references, although the comment on those fields claims it would. In practice the parent stream's data type is a different instance, so every null is refused, including nulls for the three types that should accept one. I'll replace the comparison with type checks (is Int64DataType and so on) and drop the three fields, since nothing else would use them.

The second problem is in the path that flushes deferred updates once the first response arrives. It calls currentValue.Equals(lastValue) on initialValue. If that initial value is null, this throws a NullReferenceException, as the existing comment already warns. The static Equals(currentValue, lastValue) handles null on either side, so a null followed by a non-null value still goes through CalculateDelta. A test should use a string topic and a stream that issues SetAsync("a") and SetAsync(null) concurrently, expecting EXISTS for both. It should also cover a validated stream doing ValidateAsync, SetAsync("b") and SetAsync(null) together, so that null reaches both the immediate and the deferred paths.